The test host's script language cannot yet describe the situations we need for testing walking around on crafts. A craft can only be spawned with the player seated in it, never as a craft flying on its own, and it cannot be made to turn. There is no way to set off an explosion at a point. When a test inspects the character's controller, a craft's body or the character's ragdoll, it gets only the type name. Scripts need to set all of this up, and the descriptions should report grounding, collision damage and knock-down state so tests can check them.

Today the "craft" command always calls FlightWorld.SeatPlayer with the name, "at" position, heading and speed, and ignores what it returns. So every spawned craft has the player in its seat and flies straight. The walkable-craft tests want to spawn a craft, then put the player on foot on its deck with "onfoot", and some want that craft turning. So I let a bare "remote" token choose FlightWorld.RemoteCraft over SeatPlayer. I keep the craft both calls return and pass it to FlightWorld.SetTurnRate when a "turn" number is given. Number probably yields a nullable float, so the "is float" pattern skips the call when "turn" is absent. SeatPlayer and RemoteCraft have to return the same craft type for this to work; that still needs a look. I also need to check that Number and Vector skip over a bare "remote" flag when they read key-value pairs.

For blasts I add an "explode" command that calls FlightWorld.Explode at the "at" vector, or at the origin when no position is given. It is a separate command rather than an option on "craft" because a blast is not tied to any craft.

The describer currently falls through to the generic MonoBehaviour case, which prints only the full type name and whether the component is disabled. I add cases ahead of that fallback; order matters because these types are probably MonoBehaviours themselves. CharacterActor reports IsGrounded, IsStable, the ground object's name or "none", the velocity, and the canPushDynamicRigidbodies and applyWeightToGround fields. BodyScript reports Collisions and CollisionDamage, plus the sync velocity when SyncData is not null. CharacterRagdoll says "knocked down" or "standing". The CharacterActor and BodyScript lines go through the invariant culture, as the camera lines already do, so the text is the same on every machine.

Tests should check that a remote craft spawns without seating the player and that the player can stand on its deck. With "turn" given, the craft should actually turn. "explode" with no position should go off at the origin. The new descriptions should match their exact formats, especially the "none" ground and the missing sync-velocity part.